Battle target selection in the PVP record does nothing useful yet: it always returns 0, so no hero ever gets a target, and heroes on the right side are not handled at all. Each living hero should pick the nearest living enemy on the opposing side, preferring one in its own row when distances tie, and get 0 when there is no living enemy.

Today `selectTarget` sets `range` to 99 and only does anything when `hero.camp == 1`. It walks `_listHeroDataRight` and skips dead heroes. It then compares `_astarMap.getSteps` against `range` inside an `if` whose body is empty. It returns 0 no matter what, and a camp-2 hero never looks at `_listHeroDataLeft`. I'll choose the enemy list by camp up front, so one loop serves both sides and I don't duplicate it into an else branch. I'll keep the best position in a `target` that starts at 0 and return it.

Inside the loop, a strictly smaller step count lowers `range` and takes that hero. An equal step count replaces the current pick only when `hero.cube.y == tarHero.cube.y`, which is the row preference. The smaller-count check is strict, so an equal-distance enemy in another row leaves the current pick alone. Dead enemies (`life <= 0`) stay skipped. An empty or all-dead list returns 0. That also covers a hero whose lists have been cleared.

The file also imports many namespaces it probably no longer needs, such as UI.View, zxing, network and login. I'll drop them so the class depends on less. Tests should pin down several cases: the nearest enemy wins, and a same-row enemy wins a distance tie in either order. A dead nearer enemy is passed over. A right-side hero targets the left side. No living enemy gives 0.